A sales stock test calls the same stored procedures several times for one result. It runs GetStockInfo with batch 0 and expiry check 1 three times, and GetSalesQty for batch 2 twice. Each call goes to the database, so the test runs slower than it needs to. It is also harder to read, because it is not obvious that the assertions are meant to look at one row. The test should query each of these results once and check every field against that single row. The asserted values stay the same.

Inside the test, stock and sold are lambdas. Every call runs a stored procedure and returns the first row. The first assertion reads stock(0, 1) twice, once for "stock" and once for "freestock", and the prod_boxpack assertion calls it a third time. In the same way, sold("GetSalesQty", 2) runs twice to read "Qty" and "Free". Each of those calls is a separate round trip, and readers may think the values come from different queries. The two fields are also not guaranteed to come from the same snapshot.

I will save the unexpired-stock row in a local DataRow named unexpired, and the GetSalesQty row in one named thisYear. The assertions then index those rows. I could have turned the lambdas into a cached dictionary or memoized them. That would be more machinery than one test needs. The other calls, stock("0", "0"), stock(b1, 1) and sold("GetExpSalesQty", 2), each appear once, so they stay inline.

Order matters a little. The stored procedures look read-only in this context, so reading the row once before the assertions gives the same values the repeated calls gave. Nothing between the calls changes data. The DataRow stays usable after its DataTable is no longer referenced elsewhere, because the row keeps a reference to its table. The Convert.ToDecimal projection and the expected arrays, { 28m, 2m, 32m, 22m } and { 3m, 1m, 10m }, do not change, so what the test checks is identical.

No other code needs to change. The test should still pin the same behaviour: unexpired stock 28, free stock 2, total stock 32, batch b1 stock 22, box pack "1x10", sales quantity 3, free quantity 1, and expired sales quantity 10. Only the number of procedure calls drops.